BinaryBuffer, and TextBuffer with it, still implement an older buffer contract. The callers serialize values against separate attribute writer and reader contracts and cannot hand these buffers over directly. BinaryBuffer should satisfy AttributeWriter and AttributeReader, and Distance values should round-trip through it unchanged.

BinaryBuffer now derives from BufferBase and implements IBufferIO. Persistable values such as Vertex, Vector22 and Alignment take AttributeWriter and AttributeReader, so a BinaryBuffer cannot be passed to them as it stands. The AttributeWriter and AttributeReader interfaces list the same Read and Write overloads the buffer already has, down to Color2 and Distance. So I can swap the base list to those two interfaces instead of adapting them or keeping IBufferIO beside them. TextBuffer gets the same swap. Anything else that still names BufferBase or IBufferIO needs a look, because it will stop compiling or stop matching.

The Distance overloads call Distance.FromInt and ToInt. With the new Distance API these become FromRaw and GetRawValue, which keeps the stored int as the raw value. TextBuffer switches to TryParseDecimal in the same way. A test should write a Distance, including zero and negative values, read it back, and check that the value matches and Read returns true. It should also check that Read fails with a default Distance when too few bytes remain.